After a car lands from a completed back or front flip, the next flip no longer counts as a flip. Its name, precision and angle threshold fall back to defaults instead of the values configured in FlipList. Repeated flips in one run should be detected and rewarded just like the first.

On landing, StuntDetector reports a finished BackFlip or FrontFlip through FlipDoneEvent and adds it to SavedFlips. It then sets the field to a bare new Flip(). That fresh object has default StuntName, Precision and AngleThreshold, so any flip after the first is tracked against the wrong settings and carries the wrong name. The level probably sets AngleThreshold to 300 in FlipList, and I need to confirm that. EconomicsManager now reads SavedFlips, so each saved entry has to carry the right StuntName.

I keep the saved instance untouched because it now belongs to SavedFlips, and I build the replacement by copying StuntName, Precision and AngleThreshold from it. I could look the values up again in FlipList, but copying from the flip being replaced is simpler. It also holds whatever the detector was set up with.

A test should do two flips in one run. It should check that both show up as flip captions with the right name, and that the stunt bonus counts both.